In the main window, the save dialog is shared between features. After the user saves (or cancels) a report via "create report" from the File menu, the CAD context menu's DXF export opens a save dialog that still carries the report's title. Each save should show its own title, so the DXF export must show "Salva DXF".

The main form Principale probably reuses a single SaveFileDialog, c_salvafile, for several save operations. The report flow behind m_file_crearel sets its title to "Salva relazione". The DXF export behind c_cmcad_espdxf probably never sets the title, so it keeps whatever the last caller left. The fix is for the DXF export path, and probably the other users of c_salvafile, to set their own Title (and likely filter and default name) just before calling ShowDialog, rather than relying on how the dialog was configured at startup. Another option is a separate dialog per feature, but that duplicates state. Setting the properties at each call site keeps the one shared dialog and removes the dependence on order.

The test has to drive both flows in order and record the title each dialog actually shows. Under Mono the dialog is shown inside a private "form" field of CommonDialog. The test reads that field by reflection on a timer, records Text, and cancels. The assertion then pins the exact sequence: "Salva relazione" then "Salva DXF".